The serpent boss's self-tests cover its moves but nothing checks that the laid-out body actually follows the pose it is given. If a flat pose still lifts pieces, if rising higher stops lengthening the lifted neck, if a bite's lunge leaves the head and neck behind, or if a swipe stops winding every piece into the ring it sweeps, nothing fails today. I want a self-test that fails in each of these cases with a message that names the distances in metres. That way regressions in the body's pose handling are caught before they show up in play.

The serpent self-test suite already has move checks. The first listed, TheBiteLurches, checks the bite's poses over time. Nothing I can find checks the SerpentBody that the pose drives. The body takes a SerpentPose in Advance and eases toward it, so I can test it in isolation. I build a body from the boss plan and StrideMetres and Reset it straight at the origin facing 0. Then I advance it with a fixed pose for 180 frames at Dt, which is three seconds at 60 a second, so the eased values settle. A small local helper does that per pose.

I want four properties. First, a flat pose lifts nothing. HeadLift must stay within CrawlAllowedShare, and no piece's feet may sit above V(0.05). Second, rising further lifts more. Raised with Rise set to 3 must give a higher HeadLift and strictly more lifted pieces than plain Raised. Third, a lunge moves the front of the body. Facing 0 is along +X, so Raised with Lunge 2 must carry both Head.Feet.X and Pieces[0].Feet.X at least V(size) beyond the raised pose. I check the neck separately because a head that detaches and moves alone should fail.

Fourth, Flat with Swipe 1 and Sweep 1 must keep every piece within the 8.8 m ring, allowing V(0.05) of slack. Distance is measured horizontally from the origin, which is where the head was reset. I don't rely on where the head ends up. The ring check is meaningless if the straight body already fits in 8.8 m. So I first assert the flat body reaches past it, and I report that as a fixture problem, not a body bug.

I scale distances with V, since the fixtures are laid out in voxels. The lunge threshold also scales by plan.Scale, because a larger serpent should move further. The 8.8 m ring is not scaled, so if a boss kind with a different Scale comes in, that figure probably needs a look. Each failure goes through Say with the measured metres, so a failing run explains itself. The remaining step is to register the check alongside the other move checks in RunMoveChecks, with a description matching the summary. SerpentPose needs to support with-expressions over Rise, Lunge, Swipe and Sweep, which it has to be a record or a struct for. That, and SerpentBody exposing Pieces, Head and HeadLift, needs confirming.